Saving deposit values on a reservation can store a deposit date later than the arrival date. The clamp to arrival only fires when the date already stored is past arrival, so a newly entered date after arrival is written as is, and a stored late date gets replaced by arrival even when the new date is valid. The new date should be checked: if it falls after arrival, arrival is saved; otherwise the new date is saved. Separately, the reservation tag listing misjudges whether a linked contact is blocked, so blocked contacts can be listed or unblocked ones skipped.

The deposit update builds an UPDATE on SdReservations whose DepositDate is set by a CASE. The CASE tests the column DepositDate against DateArrival, meaning the value already in the row, not the @DepositDate parameter taken from pDepVals.DepositDate.Date. If the old value was past arrival, the new value is thrown away and DateArrival is written. If the old value was on or before arrival, the new value is written unchecked, even when it is after arrival. The nearby comment describes this stored-value behaviour. My fix is to compare @DepositDate against DateArrival inside the same CASE, which keeps the update to one statement. I could clamp in C#, but that would need DateArrival loaded first, and the SQL already has it on the row. Only the date part is sent, so a deposit date on the arrival day is not greater and is kept. I also rewrite the comment so it describes the passed date.

The reservation tag code runs when the reader's column 7 holds an id greater than zero. It then checks a boolean to skip blocked contacts, and that boolean is read from ordinal 14. I believe the blocked flag sits at ordinal 13 in this reader, so 14 reads the wrong column. Before changing it I still need to check the SELECT feeding dbDataReader to confirm the column order. The other ordinals in that block should be checked too, in case any are off by one the same way.

Tests for the deposit update should cover three cases: a new date before arrival is stored, a new date after arrival is stored as arrival, and a stored late date no longer overrides a valid new one. For the listing, a reservation linked to a blocked contact should not get tag info, and one linked to an unblocked contact should.